Copying an account card in FrmCariKart does not work properly. When the user confirms the copy, the key of the selected account is read from a grid that is no longer the account list. The copy should take the account the user selected in DataGridCariListe, so the right card gets duplicated.

In the copy path, after the user answers yes (mesaj = 6), anahtar is read from DataGridView1 using the "Primary_Key" column at the current cell's row. The account list on this form is now DataGridCariListe. Yenile binds bin to it, and Bilgileri_Getir and the navigation read from it. So DataGridView1 either does not exist as the list or holds something else, and the key never comes from the row the user picked. The fix is to read both the Item and the CurrentCell.RowIndex from DataGridCariListe. I am not adding a separate lookup through bin. The rest of the form already treats that grid as the list, and anahtar stays an Integer, so only a number goes into the copy SQL.

A test that copies a card should check two things. A new TBLCARI row should appear with the code from Numara_Getir, and its fields should match the selected account. It is probably also worth checking the project for any other remaining references to DataGridView1 on this form.